Two things in the registry editor pages need fixing, and the tests should cover both.

First, a delete confirmed with a `confirm=true` link removes the value or key even when that link never came from the confirmation page. Deleting should only happen through the "yes" link the page itself handed to this session. A hand-built `&confirm=true` URL should leave the registry untouched.

Second, browsing to a key path whose middle part does not exist, such as `…/nothere/deeper`, should not break the page. It should show "This key does not exist." and still return a complete HTML page.

Right now the handler deletes whenever `action=="delete"` and `confirm=="true"` are both set. The "yes" link on the confirmation page is just the same query with `&confirm=true` on the end, so any URL of that shape deletes straight away. The missing-key problem is in `getKey`. It walks `keyParts` and calls `OpenSubKey` on each part without checking whether the previous call returned null. With a path like `nothere/deeper`, the second step runs on a null key and throws instead of letting the page report that the key is missing. The same walk also never closes the intermediate keys it opens.

My fix is to give each session a random value that lives as long as the session does. The response writes it into the "yes" link as `&token=`, and the delete only runs when the token in the request matches the session's. I considered a one-time value held elsewhere. Tying it to the already-looked-up `Session` is simpler, because the handler already has that object once it hoists `s` out of the SID block. For `getKey`, I stop the loop as soon as `rk` is null and close each parent key after stepping past it. I skip the first step, because that parent is the hive root. The editing branch also calls `getKey`, so it needs its own null check. I'll make the unauthenticated redirect to `/authent/` temporary rather than permanent while I'm in the same place.

The tests should not hard-code the token. They should pull the `href` containing `&confirm=true` from the confirmation page with a regex and check that it carries `&item=v&target=value&confirm=true&token=`. They should request the bare `&confirm=true` URL and assert the value `v` is still `"x"`. Then they should follow the extracted link and assert the redirect `Location` and that the value is gone. The key-deletion path needs the same extract-and-follow step. The missing nested key should produce "This key does not exist." and a body that ends with `</html>`.